The Stage 2 purchase achievement shows too high a count. Its label and progress bar add a stored "s2by" value on top of the current total buy count. Purchases are counted twice, so the bar fills and the claim button unlocks before the player has really reached the target. The displayed count and the fill should both reflect the actual number of Stage 2 purchases.

Right now the label lbAchiv2 and the fill uiAchiv2.fillAmount both start from PlayerPrefs "s2by" plus Cs_Stage2.instance.Total_buyCount(). The target is "s2aby" (default 20), and the bar measures progress inside the current 20-wide band: count minus (target − 20), divided by 20. Total_buyCount() is probably already the full running total, because otherwise the stored offset would not double it. If so, adding "s2by" pushes the number past the real value. That makes fillAmount reach 1 early, and the button gets enabled too soon. I still need to check what Total_buyCount() sums and whether anything still writes "s2by".

The fix is to drop the "s2by" term from both the text and the fill expression, so they agree with each other. I'll keep the float cast and the band arithmetic as they are. The level text from "s2aby" stays the same. Before a claim (target 20), a count under 20 gives a fill below 1. Any count at or above the target still enables the button. A test should check that with target 20 and 19 real purchases the button stays disabled, and that at 20 it enables. It should also check that the label reads the plain total over the target.